In the block-comment handling of the text parser, the escaped start and end markers are held in locals called `bascei` and `easci`. These names are cryptic and look like typos, which makes the regex construction hard to read and review. They should get clear names, and behaviour must not change.

The loop takes each block-comment start marker and its matching end marker from `blockcomment` and `endblockcomment`. It escapes both, formats them into a lazy pattern that spans newlines, and compiles a `Regex` with IgnoreCase, Multiline, Compiled and IgnorePatternWhitespace. The escaped values go into two locals whose names, `bascei` and `easci`, say nothing. The unclear names are the whole problem. The logic itself is fine for this task.

I'm renaming the two locals to `escapedStart` and `escapedEnd` to match their roles, and updating the `string.Format` call that uses them. These are method-local variables, so nothing outside the method is affected. The pattern text, the regex options and the count-mismatch check all stay exactly as they are. The rename is purely cosmetic, so existing tests on block-comment stripping should pass unchanged. If a test is missing, one should pin down that a multi-line start/end comment pair is still matched and removed as before.